The network-status helpers in ZenbeVik.Utility (getNetworkInfo, getActiveNetworkInfo, isNetworkConnected) create a fresh AndroidJavaClass wrapper on every call and never release it. These helpers are polled often while ads are fetched and shown, so the unreleased Java-side references pile up for the whole session and can eventually exhaust the JNI reference table or leak memory. The helpers should keep their current results and their fallback behaviour when an exception is thrown, but should stop holding native references once each call returns.

Right now each of the three static helpers does `new AndroidJavaClass(CLASS)`, makes one CallStatic, and lets the wrapper go. AndroidJavaClass holds a global JNI reference and implements IDisposable. Dropping it leaves the reference alive until the finalizer runs, if it runs at all. On a device that checks connectivity around every ad request, these references build up over the session. The fix is to scope the class wrapper to the call. A `using` block is the most direct way to do that, and it also releases the wrapper when CallStatic throws, which plain manual disposal would miss. The existing catch-all with its empty "// None" comment then runs as before.

In isNetworkConnected the return sits inside the using block, so disposal happens after the bool is read, which is fine. In the other two helpers, the AndroidJavaObject returned by CallStatic must not be disposed here, because it is handed to the NetworkInfo constructor and probably read later. I only scope the class wrapper and leave `jo` alone. The fallback values stay as they are: getNetworkInfo still falls back to `new NetworkInfo(null)`, and getActiveNetworkInfo still returns null when nothing comes back. Everything else in the method bodies stays the same, including the catch blocks.

I could cache a single static AndroidJavaClass instead of recreating it on each call. That would mean worrying about thread attachment and lifetime across scene reloads, so short-lived wrappers disposed per call are simpler. A test on Android would call each helper repeatedly and check that the results match what they return today. Testing the disposal itself needs a device, so on the editor side I mainly confirm that the exception paths still fall back the same way.